The retry interval and GSSAPI mechanism settings in this SSH client class sit behind names that hide what they are. The retry-interval field is called `e`, and its getter is `GetDescription`, which clashes with the base class's real description getter. The GSSAPI mechanism mask is stored in a base member called `S`, read through `GetKeepAliveCountMax` and written through `SetPort`. Anyone reading the reconnect or gssapi-with-mic code is misled about what value is being used. The accessors and storage should be named for what they hold. The behaviour of the `RetryInterval` and `GSSAPIMechanisms` properties must stay unchanged.

Today the class keeps the reconnect delay in a private int called `e`. It defaults to 5 and, apart from the `RetryInterval` property branch, is read in two places. One is a public `GetDescription()`, whose result is passed as the interval argument to `ProbeConnection`. The other is the reconnect scheduling, where `settings.position` is set to `TickMilliseconds()` plus `e * 1000`. `SetRetryInterval` and the `RetryInterval` property branch both write `e`. So the setter is named correctly, but the getter is named `GetDescription`. That is confusing, because the same `ProbeConnection` call also passes `base.GetDescription()` as its first argument. The two are easy to mix up, and a reader can't tell which "description" means what.

The GSSAPI mask is worse. It lives in the base member `S`. It is read through `GetKeepAliveCountMax()` and written through `SetPort(int)`, and neither has anything to do with keep-alives or ports. The `GSSAPIMechanisms` property branch uses this pair. So does the gssapi-with-mic authentication path, which hands the value to `SshAlgorithmLists.GetGssMechanisms` to build the OID list. The constructor zeroes `base.S`, so by default no mechanism bits are set. Nothing is functionally broken. The cause is purely naming: someone tracing a wrong mechanism list or a wrong reconnect delay is sent down the wrong path.

The fix is a rename and nothing else. The field becomes `retryInterval` and the getter `GetRetryInterval`, to pair with the existing `SetRetryInterval`. The base member becomes `GssMechanismMask`, with `GetGssMechanismMask`/`SetGssMechanismMask` replacing the keep-alive and port names. I could leave the accessors and only add comments, or add correctly named wrappers beside the old ones. Either way the misleading `SetPort` and `GetKeepAliveCountMax` would stay visible and callable, inviting the same confusion. Since the storage member is being renamed anyway, renaming the accessors in the same step keeps everything consistent.

Because `S` is declared on the base class, renaming it means editing the base type too. Any other subclass or code that touches `S` needs updating, and I still need to check for those uses. The public methods are a larger concern. `GetDescription()`, `GetKeepAliveCountMax()` and `SetPort(int)` are public, so other files may call them. I have to search the project for callers and switch each to the new name. I also need to check that no caller wanted a real port or keep-alive count and was wrongly routed here. Dropping this `GetDescription()` override also matters. If the base class declares a virtual `GetDescription`, calls through the base type would now resolve to the base implementation. That needs a look.

Behaviour has to stay exactly the same. The default interval stays 5 and the default mask stays 0. The interval is still multiplied by 1000 when scheduling the next attempt, and the same value reaches `ProbeConnection` in the same argument slot. The property names `RetryInterval` and `GSSAPIMechanisms` are unchanged, so configuration strings keep working. Reading them still returns the stored integer, and writing them still parses with `ValueAsInt`.

Tests should pin the round-trip for both properties. Setting `RetryInterval` to some value should read back the same, and so should `GetRetryInterval()`. Setting `GSSAPIMechanisms` should be reflected by `GetGssMechanismMask()` and by the mechanisms passed to `GetGssMechanisms`. Fresh instances should report 5 and 0. A reconnect test with a stubbed tick source should confirm the next attempt is scheduled at the interval times 1000 milliseconds.